Copying or moving a folder on the local disk breaks when the tests run on a platform whose directory separator is not a backslash. The recursive local copy takes the last path segment by searching only for "\", so on such a platform it gets subfolder and file names wrong. Local copy, cut-and-paste and drag-and-drop moves should work wherever the app runs. The same operations on the server pane should also be covered end to end. That way a regression in copying nested folders, or in moving single files, is caught early.

The local pane's recursive copy in LocalFileBrowserControl walks the subdirectories and files of a source folder. For each entry it takes the text after the last "\" with LastIndexOf("\") and Substring. The result is used as the name to create or write under the destination. A comment there even says that only "\" is treated as a separator. On a system whose separator is "/", LastIndexOf returns -1, so the "name" is the whole absolute path. It then gets appended to destDir, which gives a nonsense target. Nested folders and their files therefore never land where they should.

The fix is to search for System.IO.Path.DirectorySeparatorChar in both the directory loop and the file loop. I'll update the comment so it no longer says that only backslash counts. I'm not switching these spots to Path.GetFileName. Keeping the existing Substring logic with the platform separator is the smallest change, and the rest of the method probably still builds paths by string concatenation with destDir. Whether destDir ends in the right separator is something I still need to check elsewhere in that control. This change only fixes the name extraction.

Since nothing pins this behaviour down, I want two tests in PanesTests. The local test builds a source tree with a folder "f" holding a subfolder "s" with x.txt, plus loose files a.txt and b.txt. It copies "f" via mnuEdit_Copy and pastes it onto the destination with PasteToolStripButton, then asserts that the nested x.txt exists. That check is exactly what the separator bug breaks. Next it cuts a.txt with ctxMenu_Cut and pastes it with ctxMenu_Paste. It then drags b.txt onto the destination row through DragDropped with the copy flag False, which is a move. For both moves I assert that the target file exists. Deleting the source may finish asynchronously, so I wait with Panes.WaitFor until the form is enabled again and the source file is gone. A plain assert would be flaky there.

The server test mirrors this through StubServer.Local paths. It copies folder "f" with CopyRToolStripButton and rctxMenu_Paste, then cuts a.txt via mnuEdit_Cut and mnuEdit_Paste. Last, it drags b.txt onto the destination. Server work runs in the background, so every check for the destination file sits inside WaitFor, gated on p.Form.Enabled. After that I check that the copy left the source intact and that the moves removed the source files. I also assert that the remote pane shows a row for the moved a.txt under the destination. That checks the tree refreshes, not just the disk state.

Several edge cases are worth exercising: a folder two levels deep, so the recursion goes past the first level; the three entry points (toolbar, main menu, context menu); and drag-drop with move semantics. Remote paths in the tests are built with "\" on purpose, because those are the server's own path strings, not local disk paths.